Serializing a ship request fails or produces the wrong output for the processing options list and the rate request type list. These lists of enums are meant to be sent to FedEx as an array of enum names, and today that doesn't happen reliably. Both lists should serialize each element as its name.

Right now `ProcessingOptions` and `RateRequestType` carry `[JsonConverter(typeof(StringEnumConverter))]` on the property itself. The doc comments assume this makes Newtonsoft write each element by name. It doesn't: a property-level converter is handed the whole `List<T>`, not each enum. `StringEnumConverter` can't convert a list, so serialization probably throws, or at least doesn't produce the name array the API expects.

The fix is to move the converter to the items through `ItemConverterType = typeof(StringEnumConverter)` on each `JsonProperty`. I'm choosing this over a custom list converter or changing the property types because it keeps the models and their public shape unchanged. I'll also update the `ProcessingOptions` comment so it describes the converter as applying per item. A null list should still serialize as before, since item converters only run on elements. A test should serialize both lists with a couple of values and assert that the JSON holds string names, for example a `processingOptions` array of names rather than numbers.